On the signature screen, the note text box is duplicated: each time the note handler runs with SignatureNoteEnable on, another box is stacked onto the form. Separately, tearing the screen down can crash when some of the optional images were never loaded. The screen should show exactly one note box and close cleanly either way.

Right now the handler that checks myIxOut.SignatureNoteEnable creates a brand-new TextBox and adds it to mySender.Controls every time it runs with that flag on. Nothing remembers the earlier box, so repeated calls pile up controls, and any typed note ends up in an instance the class cannot reach. I'll keep a single TextBox as a field and add it only if mySender.Controls does not already contain it. If the box has been disposed, for example along with an earlier form, I create a new one first, because adding a disposed control would fail.

The dispose method calls Dispose on myCancelPic, commentIcon, myNextPicture, myPreviousPicture and oriBackgroundImage without checks. If any of them was never assigned, that throws a NullReferenceException, so each call needs a null check. myPen and erase I leave as they are. A test should fire the note handler twice and confirm one box, and dispose with unloaded images and confirm no exception.